The quest system does not build cleanly at the moment. The quest class reads its identity and display text (for example, its title in ToString) from types that are not defined anywhere reachable. The new quest save model also needs a quest status it can store as an integer and read back. The task-completion check still uses the old name for step-by-step execution order. On top of that, the file carries stale using directives. I want the quest class and its save model to compile again and to agree on these types.

Today the quest class returns QuestInfo.Title from ToString, but nothing defines the quest identity, info and status types it relies on. The new QuestSaveModel in the NewSaveSystem.QuestSystem namespace imports the quest system namespace and casts Status to and from int. The task-completion handler unsubscribes from ProgressChanged and then, for queued tasks, tries the next task from the queue before falling back to TryCompleteQuest. It still checks QuestTaskExecutionOrder.Sequenced, and the execution-order enum probably calls that member StepByStep now, so that comparison needs the new name. The using directives for LootModels and Sound appear unused here, and other files are dropping dead imports in the same way.

I'll define the identity struct, the info struct and the status enum in the same namespace as the quest class, so the save model can use them through its existing using. Putting them in their own files is the other option, but keeping them next to the quest class is enough for now. Because the save model writes Status as a plain int, the order of the enum members is effectively part of the save format. NotReached has to stay first so that a default status, and any save without a meaningful value, reads as NotReached. Reordering the members later would quietly change what old saves load as. The identity struct holds two int arrays, so copies share the same arrays and a default value has null arrays. I'll document that in the type's own comment so callers check for null before iterating. A test should pin down that a default status is NotReached, and that each status survives a serialize/deserialize round trip through QuestSaveModel.